In the SCPI handler `GetPressureRange`, the two command parameters are held in locals named `arg1` and `arg2`. These generic names hide what each value means. Give them names that show the first picks the pressure channel and the second picks the range type, with no change in behaviour.

`GetPressureRange` reads `commandInfo.ParamInfo[0].Value` into `arg1` and `ParamInfo[1].Value` into `arg2`. It switches on `arg1` to map strings such as "EXTA" and "EXTB" to a `PressureChannel` from `ExternalModules.Entity`. If no channel is resolved, it queues `COMMAND_EXEC_ERROR` and returns false. It then checks whether `arg2` equals "0" to decide whether to write the channel's `InnerRange` LRV, URV, unit id and pressure type to the output buffer. Someone reading this has to trace the usage to learn what each argument is. I'm renaming them `channelName` and `rangeType`, which match the switch on channel identifiers and the "0" check on which range to report.

This is a rename only. The indexing, switch cases, comparisons and output format stay exactly as they are. I only need to update the references later in this method, and both locals are local to it, so nothing outside changes. No new test is needed, though existing pressure-range query tests should still pass unchanged.